Ellipse zones come out of the Access export with the wrong radius. The exported centre looks right, but the rim-to-centre size is computed incorrectly, so anything that reads the points blob gets a bad circle. The exported radius should be the real distance from the centre to the rim.

When the exporter writes an ellipse zone, it takes `zone.Vertices[0]` as the centre and `Vertices[1]` as the rim. It then computes `r` as the squared X difference multiplied by the squared Y difference, when it should add them. For a centre at 0,0 and a rim at 20,10, that gives 40000 instead of 500. If either difference is zero, the radius collapses to zero. The `relativeDistance` check, which decides which diagram-item children lie inside the zone, uses the same multiplied form, so containment is wrong too. I'll change both to a sum so that the comparison between them stays consistent. The centre math, vertex plus zone world position, is not changed.

A test should pin down the bytes of the blob itself. It should write zone 0x420 through a Zone/Points layout and find the blob by the id in the record. It should then decode the hex and read three floats: 100, 100 and √500. The centre is the zone position plus the first vertex, and the radius is probably written as the square root of `r`.